The route direction screen has several reliability problems. A failure inside one async command handler is logged and then rethrown, which can crash the app instead of just being recorded. Switching between the original and fastest route does not reliably reflect which route the user picked. Toll information can carry stale state from a previous route, such as the "user needs tolls" indication or earlier flex subscriptions. Bound error and loading indicators may be updated off the UI thread. The screen should stay stable and show current, correct state.

Several commands are built with `DelegateCommand(async () => ...)`. These lambdas are effectively async void, so nothing awaits them. In one of them the catch block logs the exception and then rethrows it, and a comment claims the rethrow lets the failure reach the command's caller. No caller can observe it, though. The rethrow escapes onto the synchronization context and would take the app down. I'll drop the `throw`, keep the logging, and replace the comment with one that says why we only log.

`ShowOriginalRouteCommand` and `ShowFastestRouteCommand` both call `UpdateSelectedRouteAsync` without saying which route was chosen. Probably that method reads `IsOriginalRouteSelected`, so each command should set that property first: true for original, false for fastest. I should check that the view's toggle doesn't also set it in a way that conflicts.

In the toll evaluation, `UserNeedsTolls` is never reset at the start, so a value from a previous route can stick when the new route needs no toll. I'll set it to false before the branches, and the later branches can set it again. `ActiveFlexSubscriptions` is likewise filled on each run without being cleared, so entries would pile up. I'll clear it before building the product lists. It is a bound collection and the existing comment says flex subscriptions are set on the main thread. Where the clear runs relative to the off-thread product request needs a look, so it doesn't touch the collection from a background thread.

The catch and finally at the end of the route loading method set `IsErrorCardVisible` and `IsRouteLoading` directly, and this code may be running off the main thread. Since those properties are bound, I'll marshal both through `Device.BeginInvokeOnMainThread`. Tests should cover four things: an exception in the affected command doesn't propagate, each route command sets the selection flag before updating, a route without tolls leaves `UserNeedsTolls` false after a toll route, and repeated evaluations don't duplicate flex subscriptions.